Our DMCC wrapper does not pass on originated or retrieved call events from the Tpcc service provider. Applications therefore never learn when a call is originated or when a held call is retrieved. These events should arrive through the same event path as the others.

In the block that wires up Tpcc events, handlers are attached for established, forwarding, held, change-monitor responses, failed and transferred. All of them go to the shared ActiveXServiceProvider_EventHandler. The originated and retrieved events are never subscribed, so whatever Tpcc raises for them goes nowhere. This leaves a visible gap: a held event arrives but the matching retrieve never does, and any call-state tracking built on these events gets stuck at held.

The fix is to subscribe OnOriginatedEvent and OnRetrievedEvent to the same shared handler. That keeps one dispatch path instead of adding dedicated handlers. I still need to check that ActiveXServiceProvider_EventHandler actually recognises these two event types and forwards them. If it switches on event type, it probably needs new cases. I also need to check whether any matching unsubscribe code exists, so teardown stays balanced. A test should hold a call and retrieve it, then assert that consumers receive the retrieved event. It should also originate a call and assert that the originated event arrives, once each.